In the Starbug controls mini-game, the player sometimes gets the same instruction twice in a row, for example "PRESS ALPHA ON console 02" and then the same text again. That reads as if the press did not register, and players press again or stall until an asteroid hits. Consecutive instructions should always differ in their visible text. The mini-game also has no automated coverage: following instructions to the results, wrong presses, how later stages add consoles, and asteroid damage ending in failure should all be pinned by tests so this does not come back.

When StarbugControlsLogic picks a new instruction, it chooses an area, takes a template from ArrayInstructions, BarInstructions or DotInstructions, and fills in its placeholders in a switch. After the switch, it checks SameAsLastButton(instruction) and, if that is true, sets hasFoundArea so the loop rerolls. Templates carry a %AREA% placeholder that later becomes the area's Title. The previous instruction that SameAsLastButton compares against is probably the text as the player saw it, with the area name in place. The candidate still holds the literal "%AREA%" at this point, so the two strings cannot match. The reroll never fires, and repeats get through whenever the random pick lands on the same area and button.

The smallest fix is to build the text the player would actually see before comparing. I want SameAsLastButton to receive instruction.Replace("%AREA%", area.Title), and the comment should say so. The guard matters: area can probably be null on some path through the selection loop, and calling area.Title there would throw, so I only run the check when area is non-null. I could instead store the previous instruction unfilled, but that changes what the rest of the code reads as the last instruction. Doing the substitution once at the comparison keeps the change local. I am assuming %NUM% and any console label are already filled in by the switch and only %AREA% is left; that needs a check in the switch before I rely on it.

For tests I need a fixture that builds the logic with small, readable data: four stages, two array areas plus one bar and one dots area spread over the left, middle and right screens, a two-word NumberTexts and Console2Texts, and short templates such as "PRESS %NUM% ON %AREA%". I also need a helper that reads InstructionalText and finds the area whose Title ends the text. It picks the button by finding the label between spaces, taps the matching screen position to zoom in, waits for Anims, then calls OnButtonPressed with either the right button or any other one.

The first test is stage 1. The left screen should hold no array areas yet, so the first instruction must be one of the middle-screen options. A wrong press must leave the instruction unchanged and the energy at "0". A right press raises energy to "1" and changes the text. Three correct presses (InstructionsToComplete = 3) bring up the results with EnergyCollected 3 and PerformanceScore 5000.

The second test targets the bug. It starts at stage index 2, where ArrayAreas should have two entries and DotAreas one. It runs twelve instructions and asserts that no two neighbours are equal. With only a few distinct texts available, an unfixed reroll check should produce a repeat easily. Without the fix, the test would probably fail often but not on every run, since selection is random. Twelve steps make a repeat likely enough to catch the regression.

The third test pins asteroid timing. With TimePerInstruction at 5 seconds, health stays at "100" just before the deadline. The timer then reads "0.00", and about a second later one hit of damage 50 drops health to "50" and shows the explosion. A few more seconds bring health to "0" and show the failure screen, never the results.